The fit definition dialog controller no longer builds against the current shared core library, which renamed the pack feature and fit method enum members it uses. It should compile again and keep the same behaviour, where a predefined-distribution fit without the fitting licence shows a message instead of the dialog.

Before showing the dialog, the controller checks two things. It asks g_Context.PackFeatureIsLicensed for the distribution-fitting feature, and it checks whether p_FitDefinition.FitMethod is the predefined-distributions method. If the feature is not licensed and the method is predefined, it displays the CannotDisplayDialogForPredefinedDistributions message and returns ValidationFailedBeforeDisplaying. The core library now uses PackFeature.DistributionFitting in place of enumPackFeatureDistributionFitting, and FitMethod.PredefinedDistributions in place of Predefined. The context menu is moving to the same member names. I only swap the names and leave the condition, the message and the return value untouched. I don't add compatibility aliases, because the other callers are being updated to the new names too.

I also give the controller a private m_FitDefinition field, starting as Nothing, next to m_DeleteExistingFit. The other part of this partial class probably needs the definition stored outside Display, so I still need to check where it gets set. A test should confirm the early return and message when the feature is unlicensed and the fit is predefined, and that the dialog shows otherwise.